Tests cannot yet set up a fight on a given level under their own control. The waves spawn on their own and there is no simple way to put a chosen enemy at a known distance from the hero. Per-level hero tests need both, now that heroes are built per level.

The test harness can start a level, read text, check panels and find components. A test that wants to look at a hero's attack on level N still has to fight the spawner's random waves, and it has to place enemies by hand. Heroes are now built from the level number, with BuildWorld taking the level. So a test will typically start level N, stop the waves, and put one enemy next to the hero. I add a helper that calls Start(level), sets Spawner.instance.enabled to false and returns the object tagged Player. Disabling the spawner rather than destroying it matters: enemies report kills through Spawner.instance, as the tutorial comment notes.

A second helper instantiates Spawner.instance.enemies[kind - 1] at hero.x + dx, at the spawner's y and z 0. It rotates the enemy 180 degrees on Y when dx is negative so it faces the hero, and returns its AbstractEnemy. Kind is 1-based, so kind 0 would index out of range. Tests should pin down that no wave arrives while disabled and that the placed enemy takes the hero's hits.